On the character select screen, jasper and the girl stay locked even for players who have 1,000 coins or more. The screen should read the coin balance the rest of the game keeps, so that anyone with enough coins is offered the select button.

When jasper or the girl is shown, the selection script checks PlayerPrefs.GetInt("coin") against 1000. If the check passes, it hides unlocktext and shows select. The rest of the game keeps the balance under "coins". The mission reward code, for example, adds its reward to PlayerPrefs "coins". So "coin" is probably never written and reads as 0. Both characters then always show the unlock text, whatever the player has earned. The fix is to read "coins" in both branches. I prefer that to writing a second key or migrating the old one. Nothing should be storing coins under "coin", though any other reads of that key are worth a look.

Coins are only read here, not spent, so that behaviour stays. The comparison stays >= 1000, which means exactly 1000 unlocks. A test should set "coins" to 1000, show jasper, and check that select is active and unlocktext is not. It should then do the same for the girl. A case with 999 coins should show the unlock text.